A player whose score is exactly 1100 has earned the silver badge on their profile, yet every hat slot in the shop stays locked. The shop tiers should unlock at the same scores where the badges begin, so players get the hats their rank promises.

The shop's load code sets `enabled` through a series of strict `score >` tests against 1100, 1500, 1800 and 2200. Each later test overwrites the earlier one, so the highest tier passed wins. Because the tests are strict, a score that sits exactly on a boundary falls one tier short. At exactly 1100 nothing unlocks, even though the profile calls that silver. I could lower each constant by one. Switching the comparisons to `>=` is cleaner because the numbers then read as the same badge boundaries the profile uses.

At 1500, 1800 and 2200 the result now moves up a tier. Scores between the boundaries, such as 1600 or 2300, keep giving 2 and 4, so the comment about those values stays true. The comment about exact 1100 has to be rewritten. For the tiers to be testable, the shop probably also needs the current hat passed in when it is opened. A test should start at 1100 and check that the first slot sets `hat` to 1 while the gold slot stays locked. It should also check that the hat survives reopening the shop and returning to the game.